The helper that finds the .NET install path is hard to read. Its enum is called `util`, and the local that holds the registry "Install" value is called `i`. Both names hide what the code checks. I want clearer names so that reviewers can follow the lookup without tracing it. Behaviour must stay exactly the same.

Today `DotNetInstallPath` reads the `Install` value under `DotNetClientKey` and treats a missing value as 0. It casts the result to int and compares it with `util.INSTALLED`, which is 1. On a match it returns the `InstallPath` string from that key. If there is no match it runs the same check against `DotNetFullKey`. The logic is fine. The trouble is that `util` reads like a grab-bag helper rather than an install state, and `i` hides that it holds a registry flag. I rename the enum to something that names the install state and the local to `installValue`. I leave the member name `INSTALLED`, its value of 1, the casts and the order of the checks untouched.

I considered folding the two branches into a loop over the keys, but that would change the structure beyond a rename. I'll keep this purely cosmetic. The enum is private to this type, so other references to `util` are probably confined to this file, but I still need to search for them before renaming. An existing test of the client-key-first lookup, and of the empty-string fallback when neither key is installed, should pass unchanged.